When the current test has no readings (every dial reading is 0), the rheology result plot goes wrong. The dial axis does not stay at its normal range, and the chart is either not drawn in full or is missing from the PDF exports. The plot should still draw whole, showing the zero readings on a sensible dial axis, and the exported PDF should embed the chart just as it appears on screen.

When all readings are 0, the fit over them comes out NaN at every point. The axis setup then calls Math.Max(maxY1, fittedDials.Max()). Because that Max is NaN, maxY1 probably becomes NaN too, and the dial scale breaks. Later in the paint handler an exception is likely. The catch block logs it, but the bitmap snapshot of surface sits inside the try after DrawLabels, so it is skipped. graphBitmap then stays null, or stale from an earlier paint, and the PDF page leaves the chart out. My fix is to ignore the fit when deciding the axis maximum if fittedDials.Max() is NaN. That way the axis is set by the readings and keeps its default range. I could filter out the NaN entries one by one, but a fit of all-zero data is NaN everywhere, so checking the Max is enough.

I also want to move the snapshot into a finally block that takes it from e.Surface. That keeps the PDF in step with what was actually painted, even when a paint fails partway through. This does not depend on the NaN fix and guards against other failures too. The comment near the PDF's DrawBitmap should drop "no readings" as the reason for a missing chart. A test should run the console with R600 = 0, plot it, and check that the salmon reading colour appears in the image. That shows the readings are drawn on a valid axis.